EqualsSettings on CProtectionInfo reports two objects as different even when their stored password hash and dongle number bytes have identical contents. It should compare the actual byte contents so that identical settings are recognised as equal.

Right now EqualsSettings compares hashedPassword and codedDongleNumbers with !=. For byte[] in C# that is a reference comparison. Two instances whose arrays were created separately, for example loaded or copied independently, always count as unequal even when every byte matches. Only bCheckDongle, a bool, is compared by value, and that stays unchanged.

I'll add a small private static helper that compares contents. It returns true for the same reference, including both null. It returns false when only one is null or when the lengths differ, and otherwise checks byte by byte. I prefer this to LINQ's SequenceEqual because SequenceEqual throws on null, so I would need null guards anyway. Callers of EqualsSettings still need a look, since they may now skip work they used to redo. Tests should cover:
- equal contents in distinct arrays, which gives true
- a single differing byte, which gives false
- different lengths, which gives false
- null against an empty array, which gives false
- null against null, which gives true